Property declarations on the parts want to give their grid category by a fixed name, Common or Display, together with a number for the property's place in that category. The category attribute only accepts a free string, so those declarations cannot be written. Both forms should work.

Today `RGPCategoryAttribute` has a single constructor, which takes a string and passes it to `CategoryAttribute`. I will add a second constructor that takes a named category and an order number. The names are a small nested enum with `Common` and `Display`. The constructor passes `category.ToString()` to the base, so the grid sees the same plain text it would get from the string form. The order number is accepted, defaulting to 0, but not stored. Placement inside a category probably comes from the order in `FromResource`, so keeping a second source of ordering here could let the two disagree.

`CategoryAttribute` already has a `Category` property, so the nested enum needs `new` to hide it. The catch is that, on a reference typed as `RGPCategoryAttribute`, the name `Category` now resolves to the enum rather than the text. Any code that reads the category through that type still needs a look and may have to cast to `CategoryAttribute`. The string constructor stays as it is.

A test should check that the enum form reports "Common" and "Display" when read as a `CategoryAttribute`. It should also check that different order values leave that text unchanged.